When I export a plot as a table on a machine with a comma-decimal culture such as de-DE, the values come out with commas, like 2,5. With the default "," delimiter the columns run together and the table can't be parsed. I need decimals written with a period regardless of the machine's locale.

In the table-building loop of GetAsTable, each series value gets appended to the StringBuilder with `sb.Append(s[row])`. That formats the double with the current thread culture. The existing comment even admits this: under a comma-separator culture with the default "," delimiter, the columns blur together. The fix I'm choosing is to format the value explicitly with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Another option would be switching the delimiter whenever the culture uses a comma, but that makes the output depend on the locale, and downstream readers would have to guess the format. The invariant culture keeps the output stable. Any other places in this plot code that format doubles, like axis values or headers, probably need the same check.

The test should add a series with the value 2.5 and temporarily set the current culture to de-DE. It should assert that the table ends with "0,2.5" and restore the original culture in a finally block. That pins down that the index column, the delimiter, and a period decimal all appear together.